Entity2View and View2Entity each work out the current row the same way: they read the binding-context position, check it against the table's DefaultView, and fetch the row. The two copies can drift apart, and any new caller would have to copy the range check again. The lookup of the current row, with its bounds check, should live in one place so every caller behaves the same.

Today the helper `Position` returns an index. With no `CommBindingContext` it gives 0 if `table.DefaultView` has rows, else -1. Otherwise it gives `CommBindingContext[table].Position` unchecked. Both `Entity2View` and `View2Entity` then repeat the same guard (`pos < 0 || pos >= table.DefaultView.Count`) and index into `DefaultView` to get the `DataRow`. That guard is the part callers most need and the easiest to forget. Rather than have `Position` clamp its result and still leave each caller to do the row lookup, I'll have the helper return the `DataRow` itself, or null when there is no valid current row, and name it `CurrentRow`.

Inside, I'll take the position, using 0 when no context is set, and apply the bounds check once. That makes the empty-table case without a context fall out of the same check instead of needing a special -1. The behaviour stays the same. An empty view, a negative position such as -1 from a binding manager with no items, or a position past the end all still make both methods return without touching controls. Both callers reduce to a null check. Since the helper is private, probably nothing else calls it, but I'll search the file to be sure. Tests should cover three cases: no context picks the first row, a set context picks the row at its position, and an empty or out-of-range position leaves controls and row untouched.